When the Upload and Share window reports presentations missing online or finishing an upload, the main form updates its thumbnails from that window's own thread rather than the UI thread. This is an illegal cross-thread access and can crash or silently fail. The sync also gives every presentation with audio the same status, discarding whatever status was worked out just before. And the PowerPoint add-in registry key opened at startup is never released. Thumbnails should update reliably with correct status, and the handle should not leak.

The handlers `uploadShare_syncPresentations` and `uploadShare_uploadedPresentationSuccessful` change `PresentationThumbnail` controls directly. The Upload and Share window raises these events on its own thread, so the handlers run off the UI thread. The usual WinForms fix is to check `InvokeRequired` at the top of each handler. If it is true, the handler re-invokes itself through `this.Invoke`, using the matching delegate types `NewUploadShare.SyncPresentationsOnline` and `NewUploadShare.UploadedPresentationSuccessful`, and then returns. I use `Invoke` rather than `BeginInvoke` so the raising thread waits until the UI has applied the change. That keeps the order the same as today and keeps the hashtable stable while it is read. I would rather not marshal inside the other window, because these handlers own the control access.

In the sync loop, `hasAudio` sets `statusVal = 3` no matter what the earlier checks decided. If the earlier value was 1, audio should probably produce a combined state, 2. Otherwise it stays 3. I still need to confirm what each value means where the status is consumed. The `isUploadedOnaS` branch that follows is left as it is.

The registry lookup for `selriRelPPT.Connect` only needs to know whether the key exists. I close the key as soon as it is found not null. The sibling check in the other project gets the same close.

A test should raise both events from a background thread and assert that the thumbnails update without a cross-thread exception. It should also check that an audio presentation whose prior status was 1 ends up as 2.